In the installer's EnableUltraSoundHPD method, the two registry key variables have misleading names. ThinkSmartViewBatteryKey holds the Elliptic Labs Virtual Lock Sensor "OnBattery" user-settings key, and ThinkSmartBatteryKey holds the "PluggedIn" key. Neither name says which power state it covers, and both hint at an unrelated product, so anyone reading or changing this code can easily confuse the two. The variables should be named for the subkeys they actually open. The method's behaviour must not change at all: the same keys are opened, the same values are written, and the same cleanup runs.

Right now EnableUltraSoundHPD opens two subkeys for writing, one after the other, from SPHDKey: UserSettings\OnBattery and UserSettings\PluggedIn under SOFTWARE\Elliptic Labs\Virtual Lock Sensor. If a subkey exists, the method sets its "Enable" value to DWord 1. In the finally block it closes each subkey before closing SPHDKey. The logic works, but the variable names don't fit it. ThinkSmartViewBatteryKey holds the OnBattery key and ThinkSmartBatteryKey holds PluggedIn. Both mention "Battery", and only one of them is about battery power. The comments already talk about the "OnBattery key" and "PluggedIn", so the code and its comments don't match.

I'm renaming the two variables to OnBatteryKey and PluggedInKey so each name matches the last segment of the path it opens. It's a pure rename, applied everywhere the variables appear: the declarations, the OpenSubKey assignments, the null checks, the SetValue calls, and the Close calls in finally. I could also fold the two near-identical blocks into a loop over the subkey names, or switch to using statements. I'm not doing either, because that would change the structure. The existing comment relies on one point of that structure: an exception on the OnBattery key skips the PluggedIn key entirely through the catch. I want to keep the change reviewable as naming only.

The ordering stays as it is: OnBattery is opened first, a missing subkey is skipped rather than created, and subkeys are closed before SPHDKey. These are locals, so nothing outside the method refers to them and no other code has to change. No test should see any difference. If there is a test for this method, it should still confirm that "Enable" is written as DWord 1 only under subkeys that already exist, and that an open failure on OnBattery leaves PluggedIn untouched.